The asset bundle manager misbehaves when a bundle is loaded synchronously while an asynchronous download of the same bundle is still in flight. It tries to load the bundle a second time instead of using the pending request, and the reference counts and finish callbacks of the async path can end up wrong or never fire. The unload counter also counts bundles that were skipped rather than unloaded. Unloading can wrongly treat a loaded bundle as still downloading. The debug load log prints an array type name instead of the call stack. All of these should behave correctly.

Today, when the sync load path finds an in-flight download request for a bundle, it bumps `request.refCount`, records `newCount`, logs, and then still calls `LoadBundle(bundleName, url)`. That opens the same bundle a second time from disk while the async request holds it. Unity generally refuses to load the same bundle twice, so this probably yields null or an error. My fix is to take the bundle from `request.bundleRequest.assetBundle` when a request exists. Reading that property should finish the pending load synchronously, so there is only one bundle instance. I only fall back to `LoadBundle` when nothing is downloading.

The references gathered on the request now move to the loaded bundle through `newCount`, so I reset `request.refCount` to 0. Otherwise the async completion would register them a second time. That completion path also needs changes. When it reaches `depFull`, it currently calls `AddLoadedBundle` whatever `bundle` holds, and it fires `finishCallBack` only when `loadedBundles` contains the key. I guard `AddLoadedBundle` on a non-null bundle. I also always invoke the callback, passing the loaded bundle if one is registered and null otherwise, so callers waiting on a download are never left hanging. Callers need to handle a null argument, and I still need to check each `finishCallBack` site for that.

In `UnloadAssetBundleInternal`, the lookup goes through `GetLoadedAssetBundle(bundleName, out err)`. That probably also validates dependencies, so it can return null for a bundle that is in fact loaded, and the code then falls into the "downloading" branch. A plain `GetLoadedBundle` lookup fits better here, since unloading only cares whether this bundle itself is resident. The `err` local stays declared, and I should see whether anything below still uses it.

Two smaller fixes. In the batch unload loop, `counterUnloadBundle` is incremented for every name, including bundles still referenced and left alone. I move the increment into the two branches that actually call `Unload(true)`, for refCount equal to 0 and below 0. In the load-record debug code, `Debug.LogError` is called with `frames.ToString()` before the StringBuilder is filled, which prints an array type name. I move the log after the loop and print the built stack string, the same text stored in `DebugLoadAssetStr`.

Tests should cover several cases. An async load of a bundle, then a sync load of the same bundle before it completes, should return a non-null bundle and produce one `loadedBundles` entry whose refCount equals the combined requests. The async callback should still fire. Unloading a bundle whose refCount stays above zero must not change `counterUnloadBundle`. Unloading a loaded bundle with a missing dependency should unload it rather than treat it as downloading.